When the settings menu opens, it restores the announcement, animation speed, music choice, card type and map type toggles by comparing the saved PlayerPrefs integer against bare numbers like 0, 1 and 2. The defaults for those same settings are written using the game's enums, so the two are only linked by coincidence. If an enum is ever reordered or renumbered, the menu would quietly show the wrong option as selected. The restore step should check the saved value against the same enum members the game uses, so the menu always reflects the option actually stored.

Right now the settings menu reads each saved option with PlayerPrefs.GetInt and sets each toggle's isOn from a comparison against a literal. The default passed to GetInt is already an enum cast: for example MedalAndAnnouncementManager.AnnouncementOption.ANN_Pause, GameManager.AnimSpeed.SLOW, AudioManager.BlockType.BT_ALL and MapArtManager.MapType.MT_STANDARD. The toggles themselves, though, are checked against 0, 1 and 2, and the comments spell out the mapping, such as 0 Slow, 1 Medium, 2 Fast, or 0 all tracks, 1 original theme, 2 turn zero theme.

The problem is that these literals duplicate knowledge held by the enums. Elsewhere the saved value is presumably written from the enum, so reading it back against magic numbers only works while the enum ordering happens to match the comment. Nothing would flag it if, say, AnimSpeed gained a member or BlockType were reordered. The toggle for one option would light up while another was actually in effect.

I'm replacing the literals with casts of the named members wherever the member is clear to me. That means ANN_None and ANN_Pause for announcements, SLOW, MED and FAST for animation speed, BT_ALL, BT_OLDSCHOOL and BT_TURNZERO for music, CardArtManager.CardType.CT_STANDARD for the standard card toggle, and MT_STANDARD for the standard map toggle. I'll also trim the announcement comment so it no longer claims the comparison is against raw ints. I considered a switch over the enum or a small lookup from enum to toggle. But the announcement, animation speed and music blocks are each three straight assignments followed by a change handler such as OnAnnouncementsChanged or OnAnimSpeedChanged. Swapping the constant in each comparison keeps that structure and keeps the diff easy to review. The Auto announcement check and the two collectors checks still compare against literals after this. Their enum members and values still need a look before they can be brought in line.

Before relying on this, I need to confirm that the enum values really are the numbers the comments give. That is probably implicit ordering starting at zero. If any differs, this change is a behaviour change for players with existing saved prefs, not just a tidy-up.

Some edge cases should carry over unchanged. A stored value outside the known options still turns every toggle in that group off. As the existing comment notes, the label then keeps its previous text and the popup is not closed. The card and map sections also have earlier logic that can adjust _savedUserOption and set interactable on the collectors toggles. I'm leaving that alone; only the final equality checks change. No other files should need edits, since the enums already exist and are referenced here for defaults.

A test should pin down behaviour per group. For each valid stored value, exactly the matching toggle ends up on and the others off. With no saved key, the default enum member's toggle is on. An unknown integer leaves all toggles in the group off. It would also be worth asserting that each enum member's integer value matches the documented mapping, so any future reordering is caught deliberately rather than discovered by players.